Several payroll calculators guard each hours-prorated amount (realised salary, doctorate-title bonus, audit allowance) with the same three-step pattern: set the field to zero, test the divisor, then assign inside an if block. This is repeated in every calculator and makes the already dense computation harder to read and compare across calculators. Each guarded assignment should read as a single statement that still gives zero when the divisor is not positive. Results must not change: same values, same rounding, same handling of missing inputs. Nearby unused leftovers can go in the same cleanup.

In this calculator, SalariuRealizat, SporTitluDoctor and Audit are each prorated by hours. The code first assigns 0M, then only when oreNorma is above zero overwrites it with the compensation or normed salary scaled by _oreLucrate over oreNorma. Then it rounds away from zero. Audit is a little different: it is set to 0M and the prorated compensation is added to it, not assigned. There is no bug. The cost is that each guard spreads one fact ("zero unless there is a norm") over several lines, and the same shape is repeated in the sibling calculators that divide by zileLucratoareRealizate or NormalHours.

I'm folding each guard into a conditional expression that yields the prorated value when the divisor is positive and 0 otherwise. For SalariuRealizat and SporTitluDoctor this replaces both the zero-initialisation and the if. For Audit I keep the existing reset to 0M and the additive form, with the parenthesised conditional as the addend. That way the line says the same thing it said before and I don't reshape more than the cleanup needs. I'm not pulling the proration into a shared helper: the three files use different divisors and variable names, and a helper would be a larger change than this readability pass calls for.

The edge cases are about types and nulls. The fields are probably nullable decimals, so a conditional mixing a decimal? branch with an integer 0 should resolve to decimal? through the implicit conversion and keep the result type. If SporTitluDoctorCompensatii or AuditCompensatii is null while the divisor is positive, the expression is null and the following .Value throws, exactly as before. A zero or negative divisor still yields 0, and the rounding calls are untouched. The same rewrite goes into the sibling calculators. I'm also dropping an unused ComputeParameters field and the dead eligibil backing field, since neither is read.

Tests should pin down that behaviour is identical. With a zero norm, all three amounts come out 0. With a positive norm, the prorations keep producing the expected figures; for example, the comment's case of 2500 over 160 hours with 80 worked should still give 1250. Midpoint values should still round away from zero. Audit should still equal its rounded prorated compensation.